Several internal types in the Word binary reader and writer have opaque names that say nothing about their role. These are the field tables holder, the character and paragraph property run types reached through c_G4A and c_H5A, and the enum that classifies what the reader just read. That makes the code hard to follow and review, especially where field tables and style formatting are copied. I want these types to carry descriptive names across the codebase, with no change in behaviour.

In this file the document keeps its field tables in a private field typed c_R4A. The Fields property creates one lazily when it is null, and ReadFields builds one from the fib and a BinaryReader over the stream. When styles are converted, the code copies sourceStyle.c_G4A.c_J4A into style.c_A16 and sourceStyle.c_H5A.c_K5A into style.c_B16. Nothing in those names tells a reader that one is field table data and the others are character and paragraph property runs. The rest of the code already treats them that way, for example CurrentCharacterRun and CurrentParagraph elsewhere.

I'll rename c_R4A to FieldTables. The members c_J4A and c_K5A become Chpx and Papx, which matches their element types. The reader-type enum c_QDB becomes ReaderElementType. This is a pure rename. I'm not adding wrappers or aliases, because keeping the old names alongside would only prolong the confusion.

Everything that refers to these names has to move together, or the build breaks. That covers the field and property types here, the constructor calls in Fields and ReadFields, and the style copying. It also covers the reader's c_R4A property, which becomes FieldTables and reads c_VGX.FieldTables. The ReaderElementType uses in the reader's classification switch and in the writer's c_EVW switch change too, along with the comments that mention the old enum name. The c_VGX member rename and any other users still need checking across the project.

Since behaviour should not change, the tests to rely on are round-trip read/write tests that pass before and after. They should show that field tables and style character and paragraph properties come through unchanged.